The CAM object, CAM editor, SoftMotion and axis-group code still declares and imports everything under the PELTELOR.ElreVia namespace root. The codebase needs to use _3S.ElreVia throughout so that these components compile and resolve consistently against the renamed framework assemblies.

This command file shows the declaration code generated for the cam in the active editor. Today it imports PELTELOR.ElreVia.Core.Commands, Core.OnlineHelp, Core.Components, SoftMotion, Core.Objects, Core, Core.Views and Core.Messages, and it declares itself in PELTELOR.ElreVia.CAMObject. The related files that move with it now import and declare under _3S.ElreVia. If this file alone stays on the old root, its class lands in a different namespace from the rest of CAMObject, and its usings point at namespaces that no longer exist. So I change the root in every using and in the namespace declaration, and I leave the class body alone.

I could add a namespace alias or a global using instead, but that would leave two roots living side by side. It is better to rename consistently. There are a few edge cases to watch. One is fully qualified references inside bodies, like the PlcLogicObject check or the TypeGuidAttribute usage elsewhere. Another is ElreVia.SoftMotion.Resources, which has no prefix and stays as it is. Strings such as help-topic paths and TypeGuids must not change. Once the rename is done, the solution build is the real test. I should also grep for any PELTELOR leftovers and confirm that commands still register under the same TypeGuids.